The recovery agent's "diagnose deployment failure" flow never tells the model which server task failed. The default user prompt just asks it to analyse "the failed server task", so the model has to guess the ID when it calls the server-task tool to fetch logs. In the Agent Framework path, tool-call arguments parsed from the model's JSON also fail to serialize when the conversation is stored. The prompt should name the task, and tool calls and responses should be stored and replayed intact. The integration tests should prove that the real log content reaches the model and the stored conversation, not just that events occurred.

Today both `RecoveryAgent` and `RecoveryAgentAF` pass `AIChatPrompts.DefaultUserPrompt` to the model. It is a fixed string that mentions "the failed server task" but never its ID. The agent does know the ID, because `serverTaskId` is threaded through `InvokeAgent` and `Chat`. The model, though, only sees the system prompt and that user message, so nothing in the conversation tells it which task to pass to the `ServerTaskAIPlugin` tool. Any correct tool call today is luck or guesswork, and a wrong ID means the model diagnoses logs it never actually fetched.

The fix I want is to make `DefaultUserPrompt` a static method that takes a `ServerTaskId` and interpolates it into the sentence. Both agents then call it with the task they are diagnosing. I prefer this to appending the ID separately in each agent, because the two call sites stay identical and the wording lives in one place. Changing the constant into a method breaks any other caller at compile time, so the compiler will list every place that needs the ID. I still need to check whether anything outside these two agents references it.

The second problem shows up once the model actually supplies a `serverTaskId` argument. In `RecoveryAgentAF`, the argument dictionary is filled from the model's parsed JSON, and the values arrive as `System.Text.Json.JsonElement`. The stored conversation is written with Newtonsoft, which cannot serialize a `JsonElement`, so persisting the `ToolCallEvent` breaks. I'll convert any `JsonElement` to a `JToken` from its raw text and keep the existing null-to-placeholder behaviour for everything else. Converting at the point where arguments are collected means the event, the observer and the repository all see the same Newtonsoft-friendly value. The alternative is a custom converter on the repository side, which would leave two representations floating around. I'll extend the existing comment to say why the conversion is there.

The tests need to catch all of this. Right now `Part004AITests` seeds a task log only for `DeployTask`, so the runbook run has no log. The assertions check that the text starts with "The task failed." and count tool events, which would pass even if the tool fetched nothing. I'll seed the same three log lines for both `DeployTask` and `RunbookTask` in a loop. I'll also pull the distinctive error text ("The term 'Write-Line' is not recognized…") into a constant so every assertion refers to the same string.

For the Semantic Kernel agent, the test should assert that the single `ToolResponseEvent` contains that error line and that the streamed text contains it too. That proves the log really flowed through the tool and back to the model, probably via the fake model echoing what it received. The Agent Framework run gets the same two checks. Then, instead of counting stored tool events, I'll load the stored conversation for `RunbookTask` and check two things. The single stored `ToolCallEvent` should have `Arguments["serverTaskId"]` equal to the runbook task ID, which pins both the prompt change and the JSON conversion surviving a storage round trip. The single stored `ToolResponseEvent` should contain the error line.

One edge case is how a `JToken` argument reads back after Newtonsoft round-trips it. The equality assertion depends on the stored value comparing equal to the plain task-ID string, so I'll watch that check closely. Null arguments still get the placeholder object, and non-JSON values pass through unchanged.